Listing the users an account follows returns the wrong people: it currently gives back the users who follow the account, not the ones it follows. The "following" list should show the live user accounts whose feeds this account subscribes to, so following and followers views differ.

Right now ListUserFollowingByAccountId loads the account's own user feed document and collects that feed's filter ids. It then runs getUserFollowerQuery over those ids against Accounts. That query finds accounts subscribed to this user's feed, so the result is the account's followers. The name promises the opposite direction, while the comment above the query describes what it does. I should not patch getUserFollowerQuery, because it probably serves the followers listing correctly. I need to go the other way: start from getAccountSubscribedFeedFilters(accountId), resolve those filters to feeds through getFeedsByFeedFilterIds, and take their feedIds. The statistics code already builds its followed-feeds set this same way.

Then I query Accounts for type "user", deleted false, and feedId in that set. This leaves out system and page accounts that share the followed feeds, and it leaves out deleted users. Duplicate feedIds do no harm inside Query.In. An account with no subscriptions should come back empty. A test should set up user A following user B, with B not following A. The following list for A should return only B, and the list for B should be empty. A deleted followed user and a followed non-user feed should not appear.